When a sequence node is read through the IYamlConvertible Read entry point, it never takes the tag or anchor from its SequenceStart event, and no document state is passed along. The node should pick up its tag and anchor and register that anchor like any other loaded node.

Right now YamlSequenceNode's private Load(parser, state) expects a SequenceStart and copies its Style. It never passes that event to the host's base Load, so the node's tag and anchor are not set. On top of that, IYamlConvertible_Read calls Load(parser, null). That means no DocumentLoadingState exists to register anchors against, and any call that needs the state would be handed nothing. I'll call Load(seq, state) right after the Expect, and have the Read entry create a fresh DocumentLoadingState rather than pass null.

That needs a public parameterless constructor on the DocumentLoadingState wrapper. It follows the same pattern as the other bindings: look up the ".ctor" method pointer in the static constructor, allocate with il2cpp_object_new, and invoke it. The test should check that exactly one recorded "Load" call goes to this node's pointer, that it receives the very SequenceStart instance the parser produced, and that its second argument is a DocumentLoadingState rather than null.